Disposing a vehicle input module does not always detach its input handlers, so a disposed module can keep reacting to input and keep the vehicle component it controls alive. Dispose should reliably release every handler the module registered, however the module got wired up.

Right now the base class sets a private `subscribed` flag only inside `Init`, after `SubscribeToInputEvents`, and `Dispose` calls `UnsubscribeToInputEvents` only when that flag is true. Any path that subscribes without going through the base `Init` leaves the flag false. That includes a derived class that overrides `Init` without calling base, or one that subscribes again later. In those cases `Dispose` silently skips unsubscribing and the handlers leak. The flag describes whether base `Init` ran, not whether handlers are actually attached.

I'll drop the flag and have `Dispose` always call `UnsubscribeToInputEvents`. Tracking subscription state more carefully would still miss paths the base class can't see. Removing a C# event handler that isn't attached is a no-op, so calling `Dispose` twice should be harmless. Calling it before `Init` is the risky case: derived `UnsubscribeToInputEvents` overrides may dereference `component` or the input service while they are still null, so each override still needs a look and probably a null guard. Tests should check three things: after `Init` then `Dispose`, firing input no longer reaches the component; a second `Dispose` does not throw; and `Dispose` without `Init` does not throw.